The AI settings display drivers for content types, parts, type-parts and fields spell out the return type of every EditAsync and UpdateAsync override with a fully qualified, global-prefixed name for the display result interface. That makes eight signatures long and noisy. It also reads as if a name conflict forced it, when it does not. It should use the same short form as the rest of the file's Orchard Core types, with the namespace imported at the top. The goal is readability and consistency only. Behaviour, permission checks and what gets saved must stay exactly the same.

Each of the four drivers in this file has two overrides, EditAsync and UpdateAsync. All eight declare their return type as Task of a nullable global::OrchardCore.DisplayManagement.Views.IDisplayResult. The file already imports several Orchard Core namespaces by short name, among them OrchardCore.ContentManagement.Metadata.Models, OrchardCore.ContentTypes.Editors and OrchardCore.DisplayManagement.Handlers. The parameter types, such as BuildEditorContext and UpdateTypeEditorContext, are written unqualified. The return type is the only thing spelled out in full.

The global:: prefix is normally there to resolve an ambiguity. This file's namespace starts with ZenriTra.OrchardCore. Inside it, a bare OrchardCore.X could bind to ZenriTra.OrchardCore.X before the top-level OrchardCore namespace. That is probably why someone reached for global:: when writing the qualified name inline. A using directive at file scope does not have that problem, because using directives outside the namespace declaration resolve names from the global namespace. The existing usings for other OrchardCore namespaces already compile that way, which shows it.

So I will add using OrchardCore.DisplayManagement.Views next to the Handlers import and write IDisplayResult? in all eight signatures. I could have used an alias, or kept a namespace-qualified name without global::. The alias adds a name readers have to learn. Partial qualification brings back the binding risk just described. The plain import fits the rest of the file best.

One edge case needs a check before I commit to this. No other type named IDisplayResult may be visible in this scope. If the project defines its own IDisplayResult under ZenriTra.OrchardCore.ContentStudio or a parent namespace, that type would win over the using-imported one. The short name would then bind to the wrong interface and fail to compile. I will search the solution for that name before settling on the short form. Importing the Views namespace can also bring in other type names, such as shape result types, that might clash with unqualified names already used in this file. The compiler will report any ambiguity, so a build is enough to confirm.

Nothing about behaviour changes. Returning null from EditAsync still hides the editor when CanManageAsync returns false. The .Location("Content:20") placements and the UpdateAsync bodies are untouched. The nullable annotation stays, so nullable analysis sees the same contract. No other file needs editing, because the interface and the override signatures the base classes expect are the same type either way.

This needs no new test; a clean build is the real check. If the project already has tests that run these drivers, they should pass unchanged. Those would cover null for unauthorised users in EditAsync, a non-null result for permitted users, and UpdateAsync leaving the definition alone for users without permission or when the update fails.